The AdapterInfo class carries no data, so a step file's adapter binding (its identifier, PLC list, read/write element lists, sync timeout, export flag and read/write function settings) cannot be held, saved or loaded. It should carry those settings so step files round-trip.

Today AdapterInfo is an empty class, even though its summary says it describes an adapter bound to a device. Nothing about the adapter survives a save and load. The reflection-based StepXml serializer only writes public properties that have both a getter and a setter, so an empty class becomes an empty element. I am giving it auto-properties: ExportParam, GUID, LevSyncTimeout, ListPlc, the list-style string fields, and the nested ReadFuns and WriteFuns. This matches how Step9 and StepItem9 are being filled in, and plain properties are what the serializer walks.

Strings and lists get non-null defaults, so a file that lacks them still yields usable values. That matters because a missing element keeps whatever a new object holds. ReadFuns and WriteFuns stay null by default. The serializer writes a null object as an empty element, so a test should pin down what reading that back gives: probably an empty object, not null. I still need to check that AdapterInfoReadFuns and AdapterInfoWriteFuns exist with parameterless constructors. A round-trip test should also confirm that ListPlc items and GUID survive unchanged.